The projection interfaces for OneSettings, and similar interfaces across the WindowsUdk projection, carry their interface IDs through a short `[Guid(...)]` attribute. Which attribute that resolves to depends on the using directives and on the other types in scope in each file. If another `Guid` attribute type comes into scope, the code either fails to compile as ambiguous or quietly binds to the wrong attribute, and the interop layer then cannot find the IIDs it needs. Every one of these interfaces should state its IID so that it always means the standard interop GUID attribute, whatever namespaces a file imports.

In the ABI.WindowsUdk.Services.OneSettings namespace, each internal ABI interface has a bare `[Guid("...")]` attribute. That covers IOneSettingsManagerStatics through IOneSettingsManagerStatics4, IOneSettingsPayload and IOneSettingsPayload2. Each one derives from its public counterpart in global::WindowsUdk.Services.OneSettings and exposes an AbiToProjectionVftablePtr. The GUID on each interface is the IID that has to match the native interface, so it matters which attribute the compiler binds that short name to.

The trouble is in how C# resolves attribute names. `Guid` is looked up as `Guid` or `GuidAttribute` among all imported namespaces and the enclosing namespaces. The public projection files import WinRT, and they use metadata attributes such as ContractVersion. A `GuidAttribute` from the Windows metadata namespace could therefore plausibly be in scope next to System.Runtime.InteropServices.GuidAttribute, and I'd still want to confirm exactly which one collides. The result is either an ambiguity error or, worse, a binding to an attribute that the .NET interop machinery never reads. In that case `typeof(T).GUID` would not carry the intended IID.

I could add a using alias for GuidAttribute in each file, or remove or narrow the imports that cause the conflict. An alias is one more per-file line that has to be kept in step. Trimming usings is fragile because the same files need those namespaces for ContractVersion, WindowsRuntimeType and the helper types. The code already writes base interfaces as global::WindowsUdk... and similar fully qualified names. So the consistent, self-contained fix is to spell out global::System.Runtime.InteropServices.Guid at every use. That leaves no room for lookup to go wrong, no matter what a file imports or what is added to an enclosing namespace later.

The GUID strings themselves must stay exactly as they are; only the way the attribute type is named changes. The attribute keeps its position relative to ContractVersion, WindowsRuntimeType and WindowsRuntimeHelperType, so nothing that reads attribute order is affected. Interfaces declared as `unsafe` or `partial`, or with `nint` rather than IntPtr, need the same treatment, and the modifiers stay untouched. After this, the `using System.Runtime.InteropServices;` directive may be left unused in some files. It probably still serves Marshal or other interop types, so I'll leave it unless the compiler reports it as unused.

This can't be a one-file change. The same pattern appears on the public interfaces in WindowsUdk.Web.WebView2, UI.Themes, UI.Xaml.Input, UI.Xaml.Controls and UI.StartScreen.Implementation. It also appears on the ABI interfaces in UI.Input.Text and ApplicationModel.Resources. I'll sweep the whole projection for any remaining bare `[Guid(` so that no file is left to resolve the name on its own.

A test should use reflection over the projection assembly. For every interface that carries a GUID, it should assert that the attribute present is System.Runtime.InteropServices.GuidAttribute and that `typeof(T).GUID` equals the expected string. Checking a few known pairs is enough, for example IOneSettingsPayload against A447C7E6-693C-5E89-B4BC-E7B1CCEDA885 and ISystemVisualThemeStatics2 against F55586EB-355F-58E2-B4A7-CE86A917CB8F. A clean build with the conflicting namespaces imported together also guards against ambiguity errors coming back.